The locked door should also be frozen shut on level 8, just as it is on the key tutorial level, and it must keep its trigger on both. Right now it only behaves this way on the key level, so level 8 plays wrong.

The host setup builds a LockedDoor whose DoorUnlock component has a levels list holding only Constants.KeyTutorialLevel. One second after start, DoorUnlock checks Constants.Selected_Level against each entry. A match freezes the rigidbody. Until now, every entry that did not match disabled the object's trigger BoxColliders. That means adding 8 to the list on its own would break the key level: the entry 8 would turn off the door's trigger even though the door is frozen there.

So I add 8 to the host door's levels and change DoorUnlock so triggers are disabled only when no entry matches, using an Array.IndexOf check. The comments in both places need to describe this. A test should wait out the one-second delay and then check three cases. On the key level and on level 8, the rigidbody is frozen and the trigger colliders stay enabled. On any other level, the rigidbody is not frozen and the triggers are disabled.